When a join is written inside parentheses, the parser action for that rule (case 1675) marks the resulting join expression as a cross join. That misreports what the SQL says: a parenthesized join is a nested join, not a cross join. Tools that read the join type get a wrong answer. The join should be reported as nested, and the join type the user actually wrote should still be kept in `original_jontype`, as it is today.

Today the semantic action for rule 1675 takes the inner TJoinExpr (yyv[yysp - 1]), which sits between the tokens at yysp - 2 and yysp, and forces its type to EJoinType.cross. Before forcing it, it copies the current type into original_jontype, but only if the type is not already cross. The node then becomes yyval and is given new start and end tokens that include the wrapping tokens. The bug is only in the chosen marker. Cross is a real join type users write, so tagging a wrapped join as cross makes it look like an actual CROSS JOIN. EJoinType.nested is the value that says "this join was wrapped".

I am keeping the same structure and replacing cross with nested in both the guard and the assignment, and updating the comment to match. The guard matters for nesting several levels deep. If the same node is wrapped again, its type is already nested, so original_jontype keeps the real type and is not overwritten with nested. A side effect is that a genuine parenthesized CROSS JOIN now has cross saved in original_jontype. Before, it was skipped, because the guard compared against cross. Code elsewhere that reads getJointype() and expects cross for wrapped joins probably needs a look.

Tests should parse a wrapped inner or left join and a doubly wrapped one. They should check that getJointype() is nested and that original_jontype holds the written type. They should also check that a wrapped CROSS JOIN keeps cross in original_jontype.